The coverage filter parser's variable names hide their meaning. The include/exclude flag is called `currentPart`, and it needs a comment to say that true means include. The split result is held in a local, `splittedSource`, that adds nothing. Please make this code read clearly so the next person who works on filter parsing doesn't misread which list an entry goes into. Parsing behaviour must stay exactly the same.

The parser walks `source.Split(MasksSeparator)` one component at a time. A component with a prefix sets a boolean, `currentPart`, to whether its first character is `IncludePrefix`. That boolean indexes `currentFilterEntries` in three places: when a pending entry is flushed before a new prefix, when a simple module mask is added as a new entry with `FunctionMask = IncludeAllMask`, and after the loop to close the last open entry. The name `currentPart` says nothing about what true and false mean. Only the trailing comment explains it. The array `splittedSource` is used once, in the foreach header.

I'll rename the flag to `isInclude` so each indexing site says which list it targets, and I'll iterate over the split call directly. Nothing else moves. The initial false value stays, along with the note that the first entry always sets it from its prefix, the empty-component check, and the `Substring(2)` mask extraction. This is a pure rename, so I'll update every reference together and not restructure the flush logic. The help resource code is getting a similar rename in the same pass (`str`/`lines` to `text`/`sections`). Existing tests should still pass unchanged. A good test would check that a mixed include/exclude string puts simple masks and the final open entry into the right lists.